Several service methods in the Empirum assignment-group code, and in the related ServiceStore services, store a computed result in a local variable and then return that variable on the next line. The temporaries add noise without adding meaning, and they make these short methods harder to scan. The goal is to return the expressions directly, with identical behaviour. The same cleanup should be applied consistently across the affected services.

In this file, four methods have the same shape. Two are lookups that call ConvertToAssignmentGroup(resultedObject.FilteredObjects).SingleOrDefault(): one sits after an early null return, the other inside the check on uemConsoleGroup. A third builds a newGroup and calls CreateNewGroup. CreateNewGroup itself calls ConvertToAssignmentGroup(result.ResponseObjects).Single(). Each one assigns the result to a temporary (domainObj, toReturn, result, returnedGroup) and returns it straight away. No temporary is read twice or inspected before the return, so I can return the expression directly. I'll use a plain return rather than any larger restructuring, such as merging the null check into a ternary, so the change stays trivially reviewable.

The semantics have to stay the same. SingleOrDefault still throws InvalidOperationException when more than one group matches, and the existing comment about that stays valid. Single in CreateNewGroup still throws unless exactly one object comes back. The early return of null and the uemConsoleGroup check are untouched. In the ServiceStore services I apply the same pattern to the settings Single() call, the ODataService.Filter call and the _dbProvider.GetData calls. GetData keeps returning the same IEnumerable, so laziness, if there is any, is not affected. No new tests are needed. The existing tests should keep passing, especially those covering the multiple-match exception and the null result for lookups that find nothing.